In the analysis grid, the column at index 16 repeats the sulfur value (`AnaliseS`) instead of showing the PPC (loss on ignition) value. This happens for the internal analyses and the external analyses alike, so users see sulfur twice and never see PPC. Column 16 should display each analysis's own PPC value, formatted like the other columns.

For each analysis, both loops fill a row of `lista` with formatted values, one column per element: Si at 13, P at 14, S at 15, and so on. One loop is indexed by `t`, the other by `externas` for the external analyses. In both loops, index 16 is filled with `String.Format("{0:0.00}", analise.AnaliseS)`, which is the same expression as index 15. This is probably a copy-paste slip. Index 16 should hold `AnalisePPC`, and the entity presumably exposes that property because the fix uses it. The same mistake sits in two places, so I fix both. If I fixed only one, the internal and external rows would disagree.

The fix is to change the property read, not the indexes or the format, because the column layout around it already looks right. I still need to check that the header for column 16 reads PPC, that `AnalisePPC` has a type the `0:0.00` format handles (a nullable value would just format as empty), and whether any export or report that reads `lista` expects sulfur in that slot. A test should build an analysis with distinct S and PPC values and check that columns 15 and 16 show each value, for both the internal and the external paths.